Several of the app's custom controls do nothing special on Windows: the paginated list never loads more when the mouse wheel turns on a list that already fits its view, and the web views, selectable labels, adaptive collections and viewbox fall back to stock behaviour. Remote images are downloaded again every time they appear. Pages that scroll themselves, such as game details, also never receive mouse-wheel turns from the main window. All of this should work as designed on Windows.

At startup the builder registers only one custom handler, ContentButton with ContentButtonHandler. Lifecycle setup stops at AddZendaviaWindowsHandlers. So PaginatedScrollView, UnScrollView, AdaptiveCollectionView, ViewboxPresenter, SelectableLabel, BasicWebView and ZendaviaWebView are probably drawn by whatever default handler MAUI resolves for their base types. The WinUI behaviour written for them never runs: wheel-driven paging on a ScrollViewer, the WebView2 setup in BasicWebViewHandler (transparent background until CoreWebView2 is ready, source applied again once it initializes). UriImageSource goes through the stock image service with no caching. I will register each handler in ConfigureMauiHandlers and swap CachedUriImageSourceService in for IUriImageSource through ConfigureImageSources, so the fix stays in the composition root. For window-level wheel input I will add an AddWindows OnPlatformMessage hook that passes every message to Message.OnPlatformMessage. That method keeps only WM_MOUSEWHEEL and reads the direction from the signed high word of wParam. I chose this over a per-page pointer handler because the page needs turns even where no child control picks them up.

The namespaces BasicWebViewNS, PaginatedScrollView, ZendaviaWebViewNS and Handlers need using directives. Tests should pin down two things. A wheel turn on a PaginatedScrollView that fits its view runs LoadMoreCommand once. Two requests for the same URI through the resolved image service download only once and return identical bytes.